The 50-move draw is declared one half-move too late. It should apply as soon as the halfmove clock reaches 100, meaning fifty moves by each side with no capture or pawn move. Today it needs 101. Games, including multiplayer ones that report the result, go on past the point where the rule already applies.

The board sets BoardStatus.Draw50MoveRule only when this.Ply > 100. It checks this in two places: the status computation and the path that returns ModifiedStatus.Change. Ply is probably the halfmove clock, so a move that brings it to exactly 100 leaves the game Normal. The existing test hides this. It starts from a FEN with clock 100 and castles with e1c1, which is neither a capture nor a pawn move, so the clock probably ends at 101 and the draw appears. I will change both comparisons to >= 100. In the second place, both the condition and the ternary that chooses between Draw50MoveRule and DrawInsufficientMaterial need the change, or the status could come out wrong.

The test should pin down the boundary. I will start from halfmove clock 99 so the castle brings it to exactly 100. I still expect "80. O-O-O" and Draw50MoveRule. King and rook against king is not insufficient material, so the 50-move status is the one that should appear.